The camera-tree view model is hard to read in the routines that re-parent cameras under a domain root and that handle cameras and device groups dropped onto a target. They carry throw-away copies of loop variables, temporaries that exist only to be returned, a cast the element type makes unnecessary, and a query that casts items to the type it has just filtered on, under an unclear name. Clean these spots up so that what the code does can be seen at a glance. Nothing visible should change: tree contents, parent links, group codes and server calls must stay exactly as they are.

In the two loops that move cameras back under their domain root, each iteration first copies the loop variable into a local `tempCamera` and then works only on that copy. It counts how many entries the camera has in `treeViewModel.VideoItems` with `BinarySearchCount`. If the count is 1, the camera is added to `domainItem.Children`, its `Parent` is set to the domain item, and `Entity.GroupCode` is set to "0". Otherwise the entry is removed from `VideoItems`. The second loop also detaches the camera from its current parent's `Children` before that branch, and it skips the re-add when the parent is already the domain item.

The copy does nothing. No lambda or deferred call captures the variable, and in C# 5 and later the foreach variable is scoped to each iteration anyway. So I can use `cameraItem` and `camera` directly. I will not reorder anything, especially in the second loop. The count must still be taken before `camera.Parent.Children.Remove(camera)`. The `camera.Parent != domainItem` check still reads `Parent` after that removal. The comment there says removing from `Children` leaves `VideoItems` alone, so the count still includes this entry. Moving statements around would put that reasoning at risk for no gain. A smaller rename-only edit keeps the behaviour easy to check.

In the domain-code lookup, a `domainCode` local is assigned and returned on the next line, so I can return `camera.Entity.DomainCode` directly. In the drop handler, `cameras[0] as VideoTreeItemViewModel` is redundant. The same method already calls `cameras.Select(p => p.Entity)` without a cast, so the element type probably already exposes `Entity`. Dropping the `as` changes nothing when the static type matches, and the compiler will confirm that. The device-group part uses a query expression over `OfType<DeviceGroupItem>()` that casts each item back to `DeviceGroupItem`. That cast cannot fail and adds nothing. I'll keep the `OfType` call and give the result a descriptive name, `draggedGroups`, instead of `randDt`, whose meaning is unclear. I'll leave the method-syntax sequence lazily enumerated as before. It is walked once in the foreach, and the early skip when `ParentGroupID` already equals `pTargetGroupID` stays untouched.

The drag-and-drop code behind the tree and the domain-loading view model have similar cryptic locals: a misspelled lambda parameter, `item0`/`itemi`, a `condition` flag used once, `oRe` for the name regex, and `ds` for the business object. Renaming those at the same time keeps the cleanup consistent. Those edits are also rename-only, and the regex text and error bounds do not change.

No test should need to change, because behaviour is meant to be identical. The ones worth running or adding pin down the re-parenting rules. A camera with a single `VideoItems` entry ends up under the domain root with `GroupCode` "0" and the right `Parent`. A camera with several entries loses one `VideoItems` entry and is not re-added. A camera already sitting under the root is not added twice. Dropping a group onto its current parent makes no server call.